Nothing checks the first-run tutorial on the mode-choice popup. On a new game, opening the game scene should highlight the Learn, Career and FreeStyle icons one at a time as the player steps forward and back with Next and Previous. Finishing the tutorial should close it and leave the mode icons working. A regression here leaves new players stuck or confused on the first screen.

I want a test that starts a fresh game via GameStartTests.NewGame, loads GameScene, and walks the tutorial. I tell which icon is lit by its SpriteRenderer's sortingLayerName being "Tutorial". I use Single over the three icons, so the test fails if none or more than one is lit at a step. I cover Next from Learn to Career, Previous back to Learn, then forward through Career and FreeStyle. One more Next should deactivate TutorialController/Tutorial. A tap on LearnIcon should then open SongChoose, which proves the popup takes input again after the tutorial.

The host scene setup probably matters here. It registers the ModeChoose icons' GUIButtons and the Background/light Animation, and I move the light registration after the icons. I suspect registration order affects how the tutorial finds or drives its targets, but that still needs a look. The test ends with Clean(game) like its neighbours, so the saved new-game state does not leak into other tests.